When the recorder captures a double click on an SAP tree node whose item type is neither 2 (double click) nor 5 (link click), the recorded step is wrong. The selected column is still passed, and in the node-key branch the method name is probably never set to a node double click. Such clicks should record a plain node double click that takes only the node reference, so the replayed script calls a method that matches its arguments.

In the branch where `selectedColumn` is not empty, I read the item type with `GetItemType`. Then I build either a path-based call (a `DatapoolRef` wrapped in an `AtPath` script method) or a key-based call (`DatapoolRef(selectedNodeKey)`). Both branches always append `selectedColumn` to `methodArgs`, whatever the item type. The comment admits this: any other type keeps the name "DoubleClickNode" but still passes the column. In the key branch I can see an assignment of "ClickLinkByKey" for type 5. No fallback exists for other types, so `methodName` probably keeps an earlier value that does not fit. A node double click has no column parameter, so these recordings produce a call with the wrong signature.

I'll make the column argument depend on the item type. Types 2 and 5 get node plus column, and every other type gets only the node reference. I'll do this in both the path and the key branch. In the key branch I'll add an else that sets "DoubleClickNodeByKey". I still need to check how `methodName` is set in the path branch for other types, since that code is not in these hunks. I'll keep the check as the explicit condition `itemType == 2 || itemType == 5`, matching the existing branches. Tests should cover types 2, 5 and another value in both branches. They should assert the method name and that the argument count is two or one.